When an arrow hits a shield, it flies off at an absurd speed instead of bouncing back. Arrows that change sides also get layer numbers Unity cannot use. Reflected arrows should reverse direction, pick up the tower's velocity, and sit on valid layers.

Right now ReflectShield and ReflectShieldTower multiply rb2d.velocity by large positive factors, 1531 and 1638. That keeps the arrow's direction and makes it hugely faster. Only then is the tower's velocity or transform vector added. A reflection should flip the direction, so the factor I want is -1. It keeps the arrow's speed and sends it back the way it came, and the tower's vector is still added afterward. I'm keeping the two methods separate and only fixing the scale factor. A real reflection about the shield normal is a bigger change than the bug calls for.

In the side-change switch, trailPart.layer and gameObject.layer are set to negative values. Unity layers must fall between 0 and 31, so those values are invalid. I'm setting layer 24 for Side.Player1 and 20 for the default branch, with the trail and the arrow sharing a layer. I still need to check that 24 and 20 are the intended layers in the project's layer and collision matrix settings. A test should confirm that after ReflectShield the velocity equals the negated original plus towerVelocity, and that both layers end up at 24 or 20.